The text-data class that supplies the dialogue lines and speaker positions for this cutscene has had its per-scene accessors renamed. This scene still calls them by their old names (the fifth, sixth and seventh scene getters), so the project no longer builds. Update the scene so every dialogue step fetches its text and position from the renamed accessors. Each step must still show the same lines, in the same positions, with the same sister icons as before. Nothing the player sees in any of the three conversations should change.

This scene draws three conversations. Each one switches on a talk object's talkStep and calls Draw with a line of text and an ETalkPos, both taken from the text provider on this.txt. The first conversation, run through talk1, calls Get_5_Re(this.eLang) and reads Txt and Pos at indices 0 to 4. For steps 1 to 4 it also switches on the position. When the position is Down it draws icon妹1 or icon姐1 in steps 1 to 3, and when it is Left it does nothing. The second conversation, through talk2, uses Get_6_Re at indices 0 and 1. The third uses Get_7_Re at index 0. Each block appears twice, once in each of two drawing branches.

The problem is only about names. The provider class now exposes these getters as m4, m5 and m6, so every call here to Get_5_Re, Get_6_Re and Get_7_Re fails to compile. The new names are not self-describing, and what they stand for is unclear. What matters is the mapping, and it is offset by one: Get_5_Re becomes m4, Get_6_Re becomes m5, and Get_7_Re becomes m6. I need to apply that mapping exactly. Sending a call to m5 or m7 by mistake would compile fine but show the wrong scene's dialogue. I still need to check the provider to confirm each new method returns the same structure, with Txt and Pos arrays of the same length, as the getter it replaces.

I could add thin wrapper methods with the old names in the provider, or cache each result in a local variable once per frame. Either would shrink this edit. A wrapper, though, would leave two names for one thing. A cached local would quietly change how often the provider is called, and I don't want to mix that into a rename. So I will replace the names in place and leave the calls, indices and argument order as they are. Every call keeps passing this.eLang, so language selection works the same way.

I have to be careful with the nested position switches. In each of those cases the getter appears three times: twice in the Draw call and once in the switch expression. Both must point at the same renamed method. If one is missed, the text and the icon decision could come from different data. The trailing steps that only set step2_Over, step4_Over or step6_Over do not touch the provider and stay as they are. The duplicated blocks in the second drawing branch need the same renaming, or only one path will compile.

Other scenes probably call the provider's old getters too, and the getters for other scene numbers were probably renamed in the same way. I should search the project for any remaining Get_*_Re references and fix them with the same care about offsets. I also need to check that nothing else, such as reflection or a string lookup, refers to these methods by their old names.

For verification, a build catches any missed rename. It does not catch a wrong mapping. A useful check calls, for each language value, the new accessor and the text this scene used to get for that step. It should assert that Txt and Pos match index by index for the first conversation's five entries, the second's two entries and the third's single entry. It should also confirm that steps 1 to 3 of the first conversation still resolve to Down where the sister icons are expected.